When the settings pages open, controls still show empty or stale values after the device's saved settings load. The pages are built before the load, and nothing tells their bindings that the values changed. Each page should show the loaded values as soon as loading finishes.

LoadDisplaySettings replaces every ApplicableProperty member with a new object built from settingsData and its modified flags. Its own summary says it does this without raising PropertyChanged. The page binds to these members and is created before the load, so the bindings probably read the initial null values and never read them again. The other settings view models have the same pattern. Some of them also write fields such as isApplyPCDate and adminPassword directly, which skips notification entirely.

I could raise PropertyChanged from each setter, or call OnPropertyChanged once per property. Instead, I will make one OnPropertyChanged(null) call at the end of each load method. A null name tells WPF that every property changed, which covers the direct field writes too, and I do not have to keep a list of property names in step with the load code. The call has to come after the conditional admin branches so it runs on every path. I also need to rewrite the comments that say no notification is raised. A test should load the data into a view model whose page is already built, then check that PropertyChanged fires with a null name and that the bound values match settingsData.